In the network view, picking one share and then quickly picking another can go wrong. If the first share answers after the second, its songs replace the songs of the share now selected, and the loading indicator can switch off too soon. The view should always show the songs of the last share picked.

Right now LoadTracksAsync awaits client.GetTracksAsync(server) and then assigns RemoteTracks with whatever comes back. Its finally block always sets IsLoadingTracks to false. When two loads overlap, the one that finishes last wins, even if it belongs to the share the user already left. The first load to finish also clears the loading flag while the newer request is still pending. I'll keep a counter on the view model and take a new value at the start of each load. After the await, a load whose value is no longer current returns without touching RemoteTracks. The finally only clears IsLoadingTracks when it belongs to the current load. This is lighter than passing cancellation tokens down through the client, and it also covers a client that ignores cancellation. Everything runs on the UI thread, so a plain int increment is enough.

The test should use two real shares. The first one is held until the second has shown its songs. Then the first is released, and the test waits until it has actually sent its items. The grid should still list only the second share's song. The first request is not cancelled; its result is just dropped.